Devices built on the special 128 base class, such as CryoTemp, must now be created from their model information, but that base class offers no way to accept it. Its alarm settings also ignore whether the device supports a cumulative alarm delay. Both need fixing so these devices build and describe their alarms correctly.

Device_Special128 derives from Device_Standard128, which now takes a ModelInformation and passes it up to Device. Device_Special128 has no constructor of its own, so CryoTemp's call to base(ModelInfo) has nothing to bind to. The simplest fix matches the sibling classes: a plain internal constructor that forwards ModelInformation to the base. I don't need supported revisions here. Device_Standard128 doesn't take them, and the MiWi and MicroTemp classes that do have their own chain. The imports of VelleNix.Calibration and VelleNix.LowLevelProtocol are probably no longer needed, so I drop them.

The alarm settings parameter, probably CalShiftAlarmSettingsParameter, now takes a cumulative-delay flag between the delay flag and TicksPerDay. I can see this from the MicroTempR4AlarmSettings base call. So I pass Features.AlarmFeatures.HasCumulativeAlarmDelay in that slot, where nothing was passed before. That way, models that have the feature report it. A test should construct a CryoTemp from model information and check that the resulting alarm settings mirror the device's warning, delay and cumulative-delay features.